When another player's car arrives over Photon, nothing turns our copy into a remote car. It never gets its setting or remote mode, so the test has to build one by hand and even then sends an extra RPC. Cars another player instantiates should come up on every other client as remote cars, set up from their prefab name, so siren and pause RPCs from the owner act on a properly initialised car.

CarPhotonViewController now only grabs the Car and PhotonView in Awake and relays the siren and pause RPCs. Nothing runs when PUN instantiates a car that belongs to someone else, so the copy keeps its default mode and the "(Clone)" suffix. The test gets around this with Car.InstantiateCar in Remote mode and a PhotonTargets.All RPC. That goes through the send path and bumps the sent-RPC count to 4, which does not look like a real peer. The natural hook is OnPhotonInstantiate. When the view is not mine, I strip the clone suffix and call Car.InitializeCar with the car's name and Car.Mode.Remote, mirroring what Car.InstantiateNetworkCar probably does for the owner with the prefab name. The owner's copy must be left alone, since it is already set up by that path. I also drop ownerPaused, which nothing reads; RemotePaused just logs.

The test should instantiate via InstantiateForOtherPlayer with the resource path, deliver the siren RPC with ReceiveRPC, and assert the car is in Remote mode with the siren playing and the sent count still 3. The console harness gets a matching peer command. I still need to check that RemoveCloneInName yields exactly the name GameSettings expects.